Outcast tuning numbers are written as bare literals in several places. These are the one-hour wait after expiry, the four-item kit cap and the things radius used in site search. When they are duplicated like this they can drift apart when someone retunes them. Each value should have one shared source, so that a change in one place reaches every caller and the current behaviour stays the same.

Right now the expiry branch builds its reason text by checking `now >= h.ExpiresAt + 3600.0`, with an hour written inline. The kit is built with `OutcastPlanner.ChooseKit(candidates, seed, 4)`, so the item cap lives inside the call. In the other file, the site search for outcasts passes `ThingsRadius = 12` directly. If someone changes the planner's notion of grace or item count, nothing ties these call sites to it. The "час ожидания" text would then stop matching the real wait.

I'll read these values from `OutcastPlanner` as `GraceSeconds`, `MaxItems` and `ThingsRadius`. They belong with the planner rather than as private constants in each file. `LocationRadius = 6` stays a literal for now. I still need to check that `GraceSeconds` is 3600, `MaxItems` is 4 and `ThingsRadius` is 12, so the behaviour doesn't change. The comment says 3600 s, so it should probably mention the constant as well. A test should pin the boundary: at exactly ExpiresAt plus the grace the reason includes the hour of waiting, and just before it does not. It should also check that the kit never goes over the cap.